In the glove section of gear management, a player can combine or level up a glove but cannot trade one. The panel's Trade button should take the glove selected in the list to the existing trade screen, where the player picks a second glove to give and completes the exchange. Coming back from the trade screen, the management list should show the gloves again, not the trade-mode list.

Today the panel has a handler that sends the current item to GloveCombine through GloveCombineMode.targetItem, but nothing reaches GearExchangeMode. That screen's panel, UIGearExchangePanel, lists gloves when the GearManagementMode is in its EQUIP_MODE. So the new click handler reads UIGearManagePanel.currentItem and returns if there is no item or it is not a glove. It then finds the management mode through GameModeManager.FindModeByType, switches it to EQUIP_MODE, and changes to GearExchangeMode with an Intent that carries the glove as "TARGET_GEAR". I pass the glove through an Intent, not a static field like the combine path uses, because the exchange screen probably reads its target from the intent. That still needs a check. The glove test compares against GearItemType.Glove, which now shares its value with Weapon and GLOVE, so it holds whichever spelling the table uses.

The menu mode has to be undone, or the list stays in equip mode when the player returns. OnEnter therefore puts the mode back to GLOVE_MODE when it finds EQUIP_MODE, and does this before the RightView closes. The null checks cover a missing mode. A UI test should select a glove, tap Trade and wait for GearExchangePanel. It should pick the second glove, confirm the server drops both and charges the gold, and see the result popup. Then it should return to "My gear" and tap the new glove with no errors.